Several comments in the OPC client wrapper say the wrong thing. Both the input and output OPC DA groups poll every 50 ms, but their comments still say one tenth of a second. Two of the synchronized UA accessors carry a copy-pasted summary, "Return Settings of the OPC UA". One returns the output arguments of the last-called methods. The other returns a data type's structure. Readers get misled, so the comments should describe what the code actually does.

The groups vGroupIN and vGroupOUT both set UpdateRate to 50, and the comment next to each says "listening sample 1/10 sec". That is 100 ms and does not match the value. I could change either side, but the 50 is what the machine runs with today, so I leave the rate alone and fix the comments to say 50 ms. Changing the rate would change when change notifications fire, and that is not what this task is about.

Further down, the wrapper around clientUA.getMethodDB() and the one below it share the summary "Return Settings of the OPC UA", which looks copied from a settings accessor. For getMethodDB I follow the interface wording, which now describes the output arguments of the methods last called through putOPC, in one field list in the database column layout. I say "in one field list" here as well. The second accessor returns the structure of a data type identified by nameSp, so its summary should say that.

The empty returns tags stay as they are. The synchronized attributes and method bodies stay untouched, because nothing about behaviour changes. Alongside this, the interface summary and the extraction comment about servermain:Channel are being corrected in the same spirit. Since only comments change, there is nothing for a test to pin down. A build that still compiles is the only check needed.